Setting a text field on an RTF document redraws the whole document from its template. Anything already added to the text is lost, such as a referral's template text picked from the "Sablonok" menu before the fields are filled. The referral then comes back from the master card without that text. Once the text has been edited, setting a field should replace only that field's value where it stands and leave the rest of the document alone. This must also work for empty fields and for fields whose value is RTF.

Today `SetTextField` stores the value in `_fieldValues` and always calls `RenderTemplate`. That rebuilds the box from `_template`, so whatever the user or a menu put into the text in the meantime is gone. The doc comment says so openly. The referral flow does exactly this: a template paragraph is picked, then `TOV_OK` is set from the report panel, and the paragraph vanishes before the document is saved. I want a rerender only while `_boxEdited` is false. After an edit, only the affected field's text should be swapped in place.

That needs reliable positions for every field, and `_fieldSpans` does not give them today. After rendering, the code finds each value by `IndexOf` in the plain text, walking forward from the previous hit. It skips values that are empty or start with `{\rtf`, and a value that also occurs earlier in the template text can be matched at the wrong place. So empty fields have no span at all, RTF fields are invisible, and a short value like a code can land on the wrong occurrence. Guessing by text can't be made reliable. Instead I render the template once more with markers around each field: `<#n>` before the value and `<#>` after it, where n indexes a list of field names collected during the replace. After loading the box, I find each `<#n>`, find the next `<#>` after it, delete both marks through the selection, and record the name, start and length. I then search again from the same index, because the text has shifted. The unmarked body is still built separately and kept in `_rendered`, so whatever compares against it probably keeps working. The title path needs the marked body passed to `LoadContent` as well.

In the edited branch of `SetTextField`, I walk `_fieldSpans` in order and carry a running `delta`. For each span whose name matches, either fully or by the part before the comma for fixed-width fields, I select the span shifted by `delta`. An RTF value is inserted through `SelectedRtf` via `ForDisplay`. Plain text goes through `SelectedText` with CRLF turned into LF, since the box counts a line break as one character. Every span's start is moved by `delta`, and a replaced span's length grows by the change in text length. All of this runs inside `Edit` with `_rendering` set, so `TakeTypedField` does not read my own edits as typing. Afterwards I reset `_shownText` to the box text so the next diff starts from here.

Empty fields now have zero-length spans, and that changes `TakeTypedField`. A zero-length span at the caret would otherwise swallow whatever is typed next to it, and text typed right after a field would suddenly become that field's value. I add the condition that a span must have a length greater than zero before it can take typed text. An empty field's place then simply moves along with the text after it, and the doc comment should say so. `SelectedFieldName` can likewise report the field the caret is at when that field is empty.

Some edge cases remain. A field name that appears twice in the template gets two spans, and both get replaced. If the template or a value itself contains something like `<#3>`, the mark search could misread it; that seems unlikely enough for document templates, but I note it. If a closing mark is missing, the loop stops rather than guessing.

The test should add a "Kardiológia" entry to the `RTFSablonokB` list, pick it before filling `TOV_OK`, save the document, and reopen it from the master card's document table. The reopened text should still contain the template sentence and the "Beutalva:" line with the filled code, hospital and department.